The position setup in MileageLabelControl is hard to read. The reference aspect variable has a misleading name, a local variable is computed and never used, and there are pointless multiplications by one. Clean this up without changing where the label starts or moves to.

The setup computes the screen's width-to-height ratio and divides it by 0.5633803, the reference ratio. It uses that scale on the fixed 278 target x and on the current local x to get the start and target positions. The constant lives in a variable called uiRoot750Width, but it is an aspect ratio, not a width, so the name misleads anyone reading the formula. The variable localTargetZ holds transform.localPosition.x and is never read. Both x expressions also end in a multiplication by 1f that does nothing.

I rename the constant to referenceAspect so it matches the comment above it. I delete the unused local and drop the redundant factors. The arithmetic stays the same, so targetPostion and startPostion come out identical. The misspelled field names are left alone because other code probably refers to them. A check that the positions match the old values for a few aspect ratios, including 9:16, would pin this down.